The Engine class switches screens in four places: moving forward to a new screen, resetting to one, going back, and rebuilding the current screen. Each of these repeats the same teardown-and-setup steps by hand, with small differences in order and null checks. Any later fix to screen switching has to be made four times and kept in step. I want one place that defines how the current screen is replaced, with the same behaviour on every path, including history handling and state restoration. GetMainContent also carries a redundant fallback that should be simplified.

Right now ChangeController, ResetToController, the back path and the rebuild path each call ClearScreen, retire the old controller if there is one, add a component of the target type to controllerObject, and assign it to controller. The order differs slightly. ChangeController records the old type in controllerHistory before retiring it. The rebuild path adds the fresh component, restores it from the old one, assigns it, and only then retires the old one. ResetToController clears history right after ClearScreen, before retiring the old controller. These are the same operation written four ways, so I'll pull it into a private OpenController(System.Type) that clears the screen, retires the current controller when it isn't null, adds and stores the new one, and returns it. The generic methods cast the result to T. History stays in the callers, because each one treats it differently.

The rebuild path needs care. It currently restores fresh from old before retiring old. Under the helper, old gets retired first and Restore(old) runs afterwards. I hold the reference in a local first, so Restore still receives the object. What still needs checking is whether RetireController destroys or clears anything Restore reads. If it only disables the component or defers destruction, the state is still intact. This is the one place where behaviour could shift, and it's what a test should pin down. Rebuilding a controller with state should carry that state into the new instance. The test should also confirm that back and change keep controllerHistory consistent.

GetMainContent casts scrollRect.transform to RectTransform and falls back to GetComponent<RectTransform>. Both calls look up the same component, so the fallback adds nothing. A single GetComponent<RectTransform>() call is enough. No callers change, because every public signature stays the same.